After a relaunch, the in-game archer shows its default gear (copper) rather than the saved purchases until the player opens the character appearance menu. The saved cloak and bow should be on the archer as soon as the game loads.

Right now the scene setup attaches ArcherModelControls to characterApperancePanel. That panel is probably inactive until TriggerCharacterApperanceMenu shows it, so the component's Awake does not run at load. The saved gear gets applied to InGameArcherColor and Bow only once the menu opens. The relaunch test spells this out: it expects meshCopper first and sees meshIron only after the menu is triggered. I could add a call at startup that applies the saved gear. But the component already does this in its Awake. It only needs to live on an object that is active from the start.

The shop's preview model, the one the model camera renders, fits that. So I'll create an "archerModel" object and put the component there. The texture fields are still filled by reflection in the same way. ShopTests' Shop accessor then has to look up "archerModel". After Relaunch, the test should assert meshIron and bowGold straight away, with no menu call in between. I still need to check that the panel's buttons find the component at its new home.